The device header comparison for upload/download reads the wrong configuration value. Where the device type should be checked, the device tag setting is passed a second time. This means a file's header can be matched or rejected on the tag instead of the type. The type setting should be honored so header checks reflect the configured device-type comparison.

Sequence_ReadHeaderData receives a run of comparison settings from ConfigurationManager: name, tag, then tag again, revision, firmware version. After that come the matching IsEnum flags for tag, name, type, revision and firmware version. Since CmpHDeviceTypeIsEnum appears in the flag group, the third value slot is meant for the type, and CmpHDeviceTag filling it is almost certainly a copy-paste slip. As a result, the device-type check is driven by the tag setting, and whatever CmpHDeviceType holds is ignored.

The fix is to pass ConfigurationManager.CmpHDeviceType in that slot. I'm not reordering parameters or adding anything, because the signature already expects a type value there. The same duplicated argument appears in another call site that builds the same parameter list, so I'm correcting both together to keep upload and download consistent. A test should set CmpHDeviceTag and CmpHDeviceType to different values and confirm that the header comparison responds to the type setting.